After an S+drag selection in the plot, clicking Zoom in the selection menu does zoom to the chosen rectangle, but the selection's Zoom/Cancel menu stays on screen. Zoom should both show the selected area and end the selection, so the leftover menu no longer clutters the plot.

In the selection handler, every drag update rebuilds State.Roi and then unconditionally calls OnPhaseChanged(SelectionPhase.Selecting). The final drag event at the button release is processed after the release has already moved the selection to SelectionPending and opened the Zoom/Cancel menu. That call then pulls the phase back to Selecting. This probably leaves the selection stuck in a state where Zoom's handling does not tear it down, so the menu lingers. My fix is to skip that phase change when the phase is already SelectionPending, while still updating the Roi and quad visibility as before. I choose this over reordering events or special-casing Zoom because the real fault is the late drag event undoing the release, and this guard keeps the rest of the drag logic as it is.

The existing test for right-click and rectangle zoom already checks that Zoom and Cancel appear and that the visible area matches the selection. I'm extending it to assert that the Zoom label is no longer shown after clicking it, and updating its summary to say Zoom ends the selection.